When the event detail page fails to load its event, for example because the server is unreachable or returns something unexpected, nothing tells the user. The exception escapes the page's loading routine and the page keeps showing the controls' initial values, or the failure goes unobserved. The page should catch any failure while the event loads and is shown, and report it through the app's usual error message, the way other pages in the app are starting to do. Users should see that loading failed rather than an empty or half-filled page with no explanation.

Event_Load sets oEvent.Id, awaits oEvent.Api_Index(), and then copies the event's fields into each section control: the navigation title, video, title, date and time, description, gallery and map. Nothing in it guards against failure. If Api_Index throws, or a later step throws, the exception leaves the async method. Whoever awaits it, probably a page lifecycle handler, would have to deal with it, and I expect nothing up the chain handles it. The comment already notes that the sections stay at their initial values until the awaited load returns. A failed load therefore leaves the page in that initial state with no indication to the user.

The simplest fix that matches what I'm doing across the other views is to wrap the whole body of Event_Load in a try/catch and, in the catch, await oMessage.Message_Error(ex). I'm using the same call in the site page, the user settings page, the splash, the map and the search load-more path, so every page reports errors the same way. I'm wrapping the whole body rather than only the API call because the assignments afterward can also throw. Time_Start.ToString("HH:mm") is one example, and a problem inside a control setter is another. One handler covers all of it.

On the edge case, if the API call succeeds but an assignment partway through fails, some sections end up filled and others stay at their initial values. The user still gets the error message, which is acceptable. I'm not trying to roll anything back. A test should make Api_Index throw, then check that Message_Error is invoked with that exception and that Event_Load completes without throwing. On a successful load the sections should still receive the event's values exactly as before.